In the achievements panel, the first and last achievement entries get pushed out of place when the scroller bounds are set up. The offsets should move only the scroller's start and end markers, not the items. The items should stay in their layout slots and the markers should follow them.

Right now the code assigns the first item's transform to scroller.start and the last item's transform to scroller.end. It then adds scrollerOffset to the start position and subtracts it from the end position. Since those are the items' own transforms, the first and last achievements physically shift, which breaks the layout. I want the scroller to keep its own marker transforms. I parent each marker to the matching item and place it at the item's position plus or minus the offset. That way the items stay put, and the markers move with them if the list scrolls or relayouts. An alternative is to copy the positions once without parenting, but then the markers would drift away from the items whenever the content moves.

This assumes scroller.start and scroller.end are already assigned transforms on the scroller, probably in the prefab or inspector. I need to confirm that, or the calls will throw a null reference. The comment still says at least one achievement is required. With a single item, both markers parent to the same object with opposite offsets, which is fine. A test should check that the item positions are unchanged after setup and that each marker sits exactly at its item's position plus or minus the offset.